Page labels built from a decimal start value break on machines whose regional settings use a comma as the decimal separator. A start such as "1.5" either fails to parse and falls back to character stepping, or comes out as "1,6". Labels should parse and format the same way whatever the system culture is.

The label method parses `_start` with `decimal.TryParse` and formats the result with `ToString`, and neither call passes a culture, so both follow the current thread culture. Under a culture like German, "1.5" either fails to parse or parses to the wrong value. If parsing fails, the method falls back to adding `pageIndex` to the first character, so a numeric series turns into a character series. If parsing succeeds, the "0.0" and "0.00" formats print a comma. The formats are written with dots ("0.0-99.0"), so the input is clearly meant to be dot-based. I'll use invariant culture for both the parse and the format. Using the current culture consistently would not work, because stored start values would then mean different things on different machines.

For the parse I'll use `NumberStyles.Number` with `CultureInfo.InvariantCulture`. That matches what the culture-less overload allows, just with a fixed culture. Every format branch, including "000" and the default, gets the invariant culture too, so no branch is left depending on the culture. A test should set the thread culture to one with a comma separator and check that a start of "1.5" with the "0.0-99.0" format gives "1.6" at page index 1. A second test should check that a non-numeric start still steps by character.